When a zone field is saved with both the horizontal and vertical movement boxes unticked, the field keeps whatever movement direction it had before. It should be saved as no movement. Otherwise clearing both boxes silently does nothing, and the zone can still move.

The save code in KfiField_Form starts `directions` at ZoneMovementDirections.NoMove. It ORs in AllowHorizontalMove or AllowVerticalMove for each ticked box. It assigns CurrentField.ZoneMovementDirection only inside those if-branches. So when neither box is checked, nothing is assigned and the stale value survives. The sibling dialog in the other project has the same shape, and it is being fixed the same way.

The fix is one unconditional assignment of `directions` after both branches. I could add an else branch for the neither-ticked case instead, but a single write after the flags are built covers all four combinations in one place. The assignments inside the branches then become redundant but harmless. I'll also extend the comment to say that ticking neither stores NoMove.

Tests should load a field that already has both flags set, untick both boxes, save, and assert NoMove. Other tests should confirm that one box gives a single flag and that both boxes give the OR of the two.